Clicking the clear-cache button sometimes leaves the "Очистка кэша" message dialog open after the cache clearing has finished, so the user has to close a stale dialog by hand. The dialog should always close by itself when the work completes, however quickly that happens.

In clearCacheButton_Click, the worker is started through Utils.StartToWork before m_form is assigned the new FormMessage. clearCacheCompleteHandler is meant to close that message. If the work finishes before the assignment, the handler finds m_form null, the close is skipped, and ShowDialog then opens a dialog that nothing will ever dismiss. The existing comment already describes this race. The simplest fix is to create the FormMessage first and start the worker afterwards, then call ShowDialog, so the handler always has a form to act on. I'd rather do this than add null checks or retries in the handler.

There is still an edge case. The handler may run before ShowDialog actually opens the window. I should look at how clearCacheCompleteHandler closes m_form. Elsewhere Close is swapped for setting DialogResult because Close can be ignored, and the same may be needed here. A test should pin down that the dialog closes even when the worker returns almost at once.